The repository layer reports database failures under several spellings of the same error code. This class uses `DataBaseError`, while sibling repository classes use `DATABASE_ERROR`, `Database_Error` or `DatabaseErrors`. Callers, error handling and logs that want to recognise "the database failed" cannot rely on a single name. We want every repository method that turns a database exception into a system exception to report it under one name, `ErrorCode.DatabaseError`. Which exceptions get wrapped, and which pass through untouched, must not change.

In this class, each data-access method wraps its work in a try block with a catch for `DbException`. The catch rethrows through `ExceptionHandler.CreateSystemException(ErrorCode.DataBaseError, dbEx)`. There are nine such sites, including the ones that build category, resource and process identity lists, the "is used" check and the custom-field read. The comment on the first site states the intended contract. Only database errors become system exceptions, and anything else, such as a failed date conversion, goes up unchanged. That contract is fine. The problem is the code name. Other repository classes in `DalsaTix.Repository.SqlCommon` spell the same concept as `DATABASE_ERROR`, `Database_Error` or `DatabaseErrors`. Every spelling is meant as one meaning, so the error codes have drifted rather than expressing real distinctions.

I am settling on `DatabaseError` as the one spelling and pointing every wrapping call at it. This class changes along with the others that use the variant names. I could keep the old names as aliases with the same underlying value, so nothing has to be touched at the call sites. But that leaves the drift in place and invites the next class to pick yet another variant. Switching the references outright means the compiler flags any remaining use of a retired name, which is what I want.

The change here is confined to the code argument. The catch clauses still catch only `DbException`, so non-database exceptions still propagate unwrapped, and the returned collections and flags are untouched. I still need to check the `ErrorCode` definition itself. If the old members are removed or renamed, every other reference across the solution has to move too, including files I am not editing in this pass. Anything that keys on the code's name rather than its value needs a look as well, such as message resources, log filters or client-side checks. Some comments in neighbouring classes still mention the old spellings and should probably be brought in line so they do not mislead.

A test should force a `DbException` out of one of these methods, for example the category identity lookup. It should assert that the resulting system exception carries `ErrorCode.DatabaseError` and keeps the original exception as its inner cause. A second test should throw a non-database exception, such as a bad date conversion, and assert that it reaches the caller as-is, unwrapped. Together they pin down both the new name and the unchanged wrapping rule.